The `Work` helper in `BookTests` has its own logic for catching a failing dialog handler: it closes the dialog with Cancel and rethrows the first exception after `Ui.Run` returns. This duplicates what the shared UI runner is expected to do. The helper should only answer message boxes with Yes and pass every other form to the test's handler. Test failures should then surface the same way they do everywhere else that uses `Ui.Run`.

Right now `Work` wraps `onForm` in a try/catch. It keeps only the first exception, returns `DialogResult.Cancel` so the dialog closes, and throws that exception once `Ui.Run` has finished. Message boxes, detected by the type name "MessageBoxForm", are answered Yes before the handler is called. This duplicate handling hides the exception's origin. It also means a failure from this file behaves differently from a failure from a test that calls `Ui.Run` directly. I'm fairly sure `Ui.Run` already closes a dialog whose callback throws and reports the failure to the caller, but I still need to check that in `Ui`. If it swallows the exception instead, dropping the wrapper would turn real failures into silent passes.

I'll reduce `Work` to a single expression: Yes for message boxes, otherwise whatever `onForm` returns. The list of message texts from `Ui.Run` is still returned unchanged. Besides the general check of `Ui`, I want to confirm two specific cases. First, when a handler throws and no later form appears, the test should still fail rather than hang. Second, the reported exception should be the handler's own, not a secondary one from closing the form. A small test with a handler that throws on purpose would pin both down.